The render area has no way to report how much room text can actually take on a page. Callers that measure or lay out text need the usable width and height inside the page margins, in inches, to match the document's current page settings.

S1RenderArea keeps a reference to its print document in m_S1PrintDocument. That document's PageLayout.PageSettings already carries the page Width and Height along with all four margins. Nothing exposes the printable area, though, so any code that measures text would have to rebuild this arithmetic itself and might use the wrong unit. I plan to add two read-only properties, InchWidth and InchHeight. Each converts the page dimension and its two opposite margins to inches with ConvertUnit(UnitTypeEnum.Inch) and subtracts the margins.

I want to compute the values on every read rather than cache them. That way a change to page size, orientation or margins is reflected at once. Converting each value on its own also handles page settings stored in mixed units. If the margins exceed the page, the result goes negative. I leave that case alone, though callers should probably look at it.

A test should set a known page size and known margins and assert both results.